After login, a new player's first petbot cannot be equipped: the profile panel says "All your petbot slots are in use." The post-login migrations that set up the player's state, such as the first petbot slot, need to have run before the main menu opens.

Today the startup coroutine sets up services and calls ZENLALIAAccountSwitchSupervisor.Instance.Init() before logging in. After the login loop it sets State.Complete, calls AppReady, and goes straight to the MainMenu scene. The migrations meant to run after login probably never run on this path. So a fresh account has no petbot slot, and equipping the tutorial's petbot fails. My fix: after AppReady, reset the migrated flag and listen once on ZENLALIAMigrationHelper.Instance for MigrationQueueComplete. Then run the PostLogin policy and yield until the flag flips, while the loading bar stays up.

I move the supervisor's Init after those migrations. If it starts earlier, it might react to this run's migrations as if an account switch had happened, and it should only listen for a switch's own. The listener has to be attached before RunMigrations, in case the queue finishes at once. Tests should cover two cases. First, a new player taps a petbot, the info panel opens and closes on equip, and the slots-full message never shows. Second, an equipped petbot's extra seconds apply at time-up in a solo game, with no exception.